When a design contains two products that share a model file, such as two copies of the same sofa, opening it starts a separate download of that shared top view for each product. The requests can overlap, and the second may not get a proper texture. Each distinct file should be fetched only once, and every product that uses it should still get its top view in the 2D plan.

Today `download` in `DownloadManage` completes right away when the resource is already loaded. Otherwise it checks whether the local cache file has the expected size. Then it starts a `downloadByDownloadDic` coroutine whose callback calls `end` for that one request. If two products reference the same URL before either finishes, both pass the "already loaded" check and each starts its own coroutine for the same file. That means duplicate network traffic, and probably both write to the same cache path at once. I'll keep a dictionary of in-flight URLs mapped to a combined `System.Action<bool>`. A later request for a URL already in flight adds its `end` to the delegate and returns. The coroutine's callback takes the combined delegate, removes the entry first (so a failure doesn't leave the URL stuck), and then invokes it with `isSuccess`. Every waiter sees the same result. Chaining callbacks fits better than a fixed wait, because the loaded check only helps once a load has finished.

For the test, `OpeningShowsEachFloorProductsTopView` will clone the sofa entry in the sample house's `RoomProductDtoList` under a new gUID. It then asserts that the second sofa's plan texture is also "简约布艺沙发", alongside the existing checks on the first sofa's size, depth and texture. Whether the test should also count server fetches is still open; I need to see what the back-end fake exposes.